The statistics form's code is split across several partial files, and each one names the same things differently. The year selector, the list and chart date pickers, the data grid, the chart, the current-project field and the current-chart-type field all go by different names, and some of those names are unclear. Because of this the parts don't fit together cleanly. The date range strings also differ in format from file to file. I want every part of the form to use one consistent, readable set of names and one date format, so the reports build and query the same way.

In this file there are three report routines. One is per-handler (经办人) monthly totals for a year, one is income and expense per month for a year, and one is a per-counterparty (往来方) column chart over a date range. Each routine reads the year from `numYear`, or the range from `dtpBegin`/`dtpEnd`. Each one gets the project code from `thisProject`; the yearly ones bind results to `dgvMonth` and record the view in `chartType`, and the counterparty one draws on `chart1`. The sibling partial files touch the same kinds of controls under other names. One uses `DTPjiLian`, `dgv` and `projectInfo`. Others use identifiers whose meaning is unclear, such as `esDfNmld2q`, `PIWsDm3reT` and `uNqslORib4`. These can't all match one set of member declarations. So the form probably doesn't hang together, and it is hard to tell which control each routine is actually using.

I'm settling on one vocabulary across all the parts: `numericUpDownListYear`, `dateTimePickerChartStart`/`dateTimePickerChartEnd`, `dateTimePickerListStart`/`dateTimePickerListEnd`, `dataGridViewList`, `chartMain`, `CurrentProject` and `CurrentChart`. The names follow one pattern. They say what kind of control it is and whether it feeds the list view or the chart view. That pattern matters because the form has both list and chart date pickers. The code could instead keep the old names and add alias properties that point at the real controls. That would leave two names for each control and hide which one is real, so I'm renaming at the call sites instead.

While I'm in here, I'm also making the date strings match. The yearly routines build `year + "-1-1"`. The sibling files already build `"-01-01"`, so this one will too. The end stays `"-12-31"`. The counterparty chart formats its pickers with `"yyyy/MM/dd"`. The list routines elsewhere use `"yyyy-MM-dd"`, so this file moves to dashes as well. `GetDailyData` and `GetWangLaiFangs` probably compare these strings against stored dates. If so, unpadded months or slashes could change which rows fall inside the range. I still need to check how those methods build their queries, to confirm that the dash form matches what is stored.

Edge cases are few. `numericUpDownListYear.Value` is a decimal, and its `ToString()` gives a bare year only if the control has no decimal places. I'll check that in the form's setup. The per-handler routine only binds the grid and sets `CurrentChart = ChartType.jingbanren` when `GetJingBanRens` returns something. The monthly income/expense routine always binds and sets `ChartType.None`. The counterparty routine still clears `chartMain.Series` before adding the two series. It still uses `Math.Abs` on the expense values and renames the series to 收入/支出 after the points are added. That logic stays the same, and only the control names change.

The rename has to be complete across every partial file of the form and the designer file. One leftover old name means a missing member. The other files in this batch cover the category (分类) and tag reports. In them, the tag yearly report now also records `CurrentChart = ChartType.tag`. I'll look for any other references to `numYear`, `dgvMonth`, `chart1`, `chartType`, `thisProject` and the picker names in event handlers, and make sure nothing still refers to them.

A test should pin down the date strings each routine passes to `TDailyManage`. For a chosen year that is `"<year>-01-01"` and `"<year>-12-31"`, and for the chart range it is the two pickers in `yyyy-MM-dd`. It should also check that `dataGridViewList` receives the built table and that `CurrentChart` ends up as `jingbanren` or `None` as expected. For the counterparty chart, it should check that `chartMain` holds two column series with one point per counterparty, and that the expense values are non-negative.